The chart and diagram wrapper components no longer build against the newer ASP.NET Core Blazor release. The base types now live in a different namespace, and parameters have to be public. ChartSelectedDataIndex and its sibling components need to compile again, and nested child content must keep rendering as before.

ChartSelectedDataIndex overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It cascades itself through CascadingValue<ChartSelectedDataIndex> and renders ChildContent. In the newer framework, RenderTreeBuilder has moved to Microsoft.AspNetCore.Components.Rendering, so this override no longer matches a base method. The framework also rejects [Parameter] properties that are not public, so the protected ChildContent fails. Pointing the fully qualified name at the Rendering namespace is the smallest fix. I'm keeping the fully qualified form rather than adding a using directive, to match how the sibling components are written. Making ChildContent public satisfies the parameter rule.

The same two edits apply to the other generated chart, stock chart and diagram wrappers, and every one has to change together or the build still fails. The cascading parameters Parent and BaseParent are left unchanged. A useful test renders an EjsChart with nested selected-data-index markup and checks that the child registers with its cascaded parent and that its content renders.